The media wall window can only be used to look through items; there is no way to pick one from it and hand it back to the caller. Code elsewhere needs to let a user browse the media wall and choose an item, for example from a browse-for-media dialog. A double click should choose the highlighted item and close the window.

Right now the window builds a read-only DataGrid, fills it with every media item once Loaded fires, and offers nothing else. A caller that opens it with ShowDialog gets no result and cannot tell which row was highlighted. I want the same window to work as a picker, and I don't want to fork it. So I am adding an opt-in IsChooser property and a SelectedItem property that casts the grid's selection to MediaItem with TryCast. The shared BrowseForMediaItem helper sets IsChooser, shows the window as a dialog, and returns SelectedItem when ShowDialog is True.

On MouseDoubleClick I set DialogResult to True, but only when IsChooser is on and something is selected. This matters for two cases. Double-clicking a header or empty space with no selection must not close the window. In plain browse mode the window may be shown modelessly, and setting DialogResult there would throw. The tests should confirm that a double click in browse mode does nothing, and that in chooser mode it returns the row that was selected.